The page-building methods in the translated form code cast every control they get from `FORM`'s factory calls, for example `(IVbsStatic)FORM.Create_IVbsStatic(...)`, even though each factory is named for the interface it produces. The casts add noise to many small methods. Worse, a wrong factory call or mismatched type only shows up at runtime as an InvalidCastException when the page is built. These methods should rely on the factories' declared return types, so a mismatch is caught by the compiler. Page layout, texts and positions must stay exactly as they are.

Each `Create_Page1004_*` method follows the same pattern. It calls a factory on `FORM`, such as `Create_IVbsGroupbox`, `Create_IVbsStatic` or `Create_IVbsEdit`, with a control id like "C1001" or "C2003". It casts the result to the matching interface and stores it in a `var`. It then sets `Text`, `x`, `y` and further properties, and returns the control as the method's declared interface type. The cast is the only reason the `var` has the interface type. Nothing else in these methods depends on it.

The cast is redundant as long as each factory already returns the interface it is named for. I need to confirm that `Create_IVbsGroupbox`, `Create_IVbsStatic` and `Create_IVbsEdit` are declared to return `IVbsGroupbox`, `IVbsStatic` and `IVbsEdit`, and not `object` or a shared base type. If they return the specific interface, the cast does nothing at runtime and can go. If one of them returns something broader, dropping the cast turns `p__Control` into that broader type. Then the property assignments or the `return` fail to compile. That failure is useful: it is the compile-time check I want instead of the runtime InvalidCastException. It would then mean the factory signature needs tightening, not that the cast should come back.

I also considered switching to `as` with a null check. That only swaps an exception for a possible null reference further on, and it keeps the noise. I also considered keeping the casts but typing the locals explicitly, which changes nothing in substance. Letting `var` pick up the factory's declared type is the smallest step. It also keeps every method's body otherwise identical: the texts such as "lokale Einstellungen", "UZ Kürzel" and "Wählhilfe-URI", the coordinates including the negative `y = -46` on C1010 and C1014, and the surrounding comments all stay as they are.

The same cast pattern exists in at least one other page file. `Create_Page1002_IVbsStatic_1003` and the groupbox creator for C1001 there cast with fully qualified `craftsBase.Interfaces` names, and those should be cleaned up in the same way so the codebase stays consistent. The comment above the groupbox there describes the cast throwing InvalidCastException. Once the cast is gone, that comment no longer describes the code, and it deserves a second look. I should also search the project for other `(IVbs...)FORM.Create_IVbs...` or `this.FORM.Create_IVbs...` casts that follow the pattern, probably on other translated pages.

There are a few edge cases to keep in mind. Where a factory returns a more derived type than the method's declared return type, `var` becomes that derived type. The method still returns it implicitly as the interface, so that is harmless. If any factory is generic or overloaded, removing the cast cannot change which overload binds, since the cast applies only to the result and not to the call, so each call still resolves to the same method. The string id arguments are untouched.

For verification, the main guard is that the project compiles with the casts gone, since that proves each factory's return type supports every member the methods use. Beyond that, a test should build page 1004 and the affected page 1002 controls. It should assert that each method returns a non-null control of the expected interface, and that the key properties match the literal values in the methods. Good checks are C1001's text and position at x 2, y 2, C1011 at x 156, y 72, and the edit C2003 at x 50, y 14. That confirms the cleanup changed no observable behaviour.